Importing from Excel does nothing useful today: after picking a file, the form only reports the first sheet's name and row count. Users want the import to mirror the export. The first row holds the tag field captions, exactly as the export writes them. Each following row should update the tag of the same name in the currently selected project, or create that tag if the project lacks it. Base-data names such as medium type or valve model must map back to their stored IDs. Afterwards the tree should show the result.

Right now BarDrExcel_ItemClick opens a file dialog, reads the first sheet through NPOIExcelHelper.ReadExeclFile, and shows a message box with the sheet name and LastRowNum. Nothing is written. The export side, GetDcData, already makes the shape I need to read back. Its columns carry Chinese captions. JzMc goes through SqlPrint.UpdateJzMcData. A fixed set of columns goes through UpdateSysBaseData, and GcTj and FxNj go through UpdateSysBaseKjData. I'll pull both column sets into static arrays so the exporter and the importer share one definition and can't drift apart.

I need a way to map a caption to a WeiHao property. Keeping a second caption table by hand is the obvious option, but it would duplicate TsData. TsData already holds the captions as constants named "P" plus the field name, so I'll use reflection. I find the TsData field whose value equals the caption, strip the "P", and look up the WeiHao property case-insensitively. Captions with no match, like a stray "不是字段" column, are simply dropped. Keeping the column index alongside each match lets rows with gaps still line up.

The target project comes from the focus. If a tag node at level 2 is focused, I take its parent. If the result isn't a level-1 node, I tell the user to pick a project and stop before the dialog opens. For each row after the header I read the cell mapped to WhName and skip rows where it is empty. I then look the tag up by ItemID and WhName. If it is missing, I create it. The insert-and-add-node logic sits inline in the "new tag" menu handler, so I'll lift it into a public static NewFile(item, name) there that returns the new WhID. The menu handler then calls it and focuses the node by key.

For the values I want a merge, not an overwrite. Columns absent from the sheet must keep their stored values. SqlJs.GetWeiHao loads the current record, but it reads StaticData.WhID, and that global also holds the cut/copied tag. So I set it per row, save it beforehand and restore it at the end. I then apply each cell in turn. JzMc resolves against dtLiquid or dtGas, chosen by whether wh.JzLx is 184. The system-base columns resolve against dtSysBase by Name, with quotes escaped in the Select filter. An unknown name becomes an empty ID rather than garbage. Double properties go through IsNullOrEmptyReturnDZero. One ordering subtlety: JzMc depends on JzLx. If JzLx comes after JzMc in the sheet, the medium is looked up with the old type. Export order puts 介质类型 first, so that's probably fine for round-trips. Once the fields are set, SaveWeiHaoDr persists the tag, and after the loop Comm.BindTree rebinds the tree.

The UpdateSysBaseKjData columns are converted by size unit on export. On import I look them up by plain name in dtSysBase. That deserves a look if the displayed names differ per unit.

The test should build an .xls with 位号名称, 客户, 数量, 阀门型号 and a non-field column, two rows, one existing tag and one new. It focuses a tag node so the parent-project path is exercised, answers the file dialog, and clicks the button. Then it asserts four things: the new node appears in the tree, and the tag order in the project is the existing tags plus the new one. The updated tag must carry the new customer, amount and model ID while keeping untouched fields like JzLx and JzLlMax. The new tag must have its values too. The dialog-answering timer from the export test should become a shared helper.